A step saved by the Step Designer does not always load back correctly. There are two cases. The first is a step whose enable condition is a Python condition with a description. The second is a step whose config package holds a translation with a timestamp, saved on a machine with a German (de-DE) culture, where a date like 31 December does not read back. Designers on any locale need what they save to reload unchanged: condition expression and description intact, translation timestamps exact. Today that round trip breaks, and users can lose data or hit errors when opening their own files.

Loading a condition in CreateConditionFromXml works only from the node's InnerText. It picks the first serializer that says it can handle that text and hands the text over. A Python condition that has a description is persisted with an element child that holds the code, not as plain text. InnerText flattens that structure, so the description is probably lost or the wrong serializer matches. The fix is to check whether the node has an XmlElement child. If it does, I parse it into an XElement and route it to the XElement overloads of CanDeserialize and Deserialize. Plain-text conditions keep the current path. I prefer this to teaching the text serializers to guess structure from flattened text, because the element overloads already exist for this shape.

Translation timestamps are read with DateTime.Parse on the raw text, and that uses the current thread culture. If the writer's format and the reader's culture differ, a date with day 31 can be misread or throw under de-DE, because the day/month order and separators change. Parsing with CultureInfo.InvariantCulture makes reading independent of the machine's locale. I still need to confirm that the persister writes the timestamp in an invariant format too. Otherwise the fix only moves the mismatch.

The test builds the real container, adds a PythonCodeCondition with a description, and adds a pl-PL translation dated 2020-12-31 13:14:15. I choose day 31 so that any swap of day and month fails loudly. The test then sets CurrentCulture to de-DE, persists to a string and reloads. It asserts that the condition type, expression and description come back, and that the timestamp matches exactly. The original culture is restored in finally so other tests are not affected.